Some local variable names in the billiards networking code are misleading. In the turn-change handler, a collection of every Ball_Control_Straight object is called "cueBalls" even though it holds all balls. In the aiming-line update, one Vector3 holding a position is named as if it were a scale. Rename these so the names match what they hold, and keep the behaviour exactly as it is.

When myturn changes, the handler clears CameraControl.whitegrabbed. It then fetches every Ball_Control_Straight with FindObjectsOfType and resets kitchenstart only on the one whose mynumber is 0. That list is named cueBalls, which suggests it has already been filtered, but the filtering happens inside the loop. In the shooting-line code, tempScale really is the shooting line's localScale, whose x is set to sl / 10. tempScale2, however, is the shootinglineEnd's localPosition, and its x is set to the negated line scale x. The generic names hide that link. I'm renaming them to balls, lineScale and endPos, so the end-marker line reads as placing the end at minus the line length.

This is a local rename only. No types, calls or values change, and all uses sit inside the same blocks, so nothing elsewhere needs to change. I'm deliberately not moving the mynumber filter into the query or restructuring the scale and position math, because that would turn a readability change into a behavioural one. There is no new behaviour to test. It's enough that the project compiles and that the aiming line and its end marker still render and position as before, and that kitchenstart still resets only on ball 0 when the turn flips.